The profile screen goes wrong when the stored user has no last name (or first name). The name header fails to build, so the rest of the profile and its logout button are never set up. Separately, saving a short first name such as "Eva" is silently dropped. Both should work: the full profile shows with a working logout, and short names are saved.

The profile activity builds the header by calling ToUpperInvariant on first_name and on last_name separately. When either is null this throws. The exception lands in the catch in OnCreate, so the fields after it, including the logout handler, never get set up. Joining the two names before upper-casing makes a null name read as empty. I prefer that over null checks at every field, and it keeps the "FIRST LAST" format. The save handler sends first name, last name, company, position and country only when the text is longer than three characters, so any name of three letters or fewer is ignored. I'll change those to send any non-empty value. Email and phone keep their current check. An empty field is still left unchanged rather than cleared.

The tests should pin down both cases. First, null out last_name on the stored user through IXSQLDataAccess, open Perfil from the side menu, and check that the mail text shows and that logout reaches LoginActivity. Second, save "Eva", check that the header reads "EVA SOTO" and that the server account has that first name, then put "Diego" back so later tests aren't affected.